The startup program builds the menu scene without its ad objects, so running the game never exercises interstitials, the banner or the store. It should also create the interstitial (kept across scene loads, wired to its controller), the banner and the in-app store, as the real menu scene does.

Today the program builds the splash scene, runs frames until the menu loads, then creates the menu's objects: settings with its quality text, the Social component. It then activates the menu and runs a few frames. The menu's ad objects are missing. Callads finds the object by the exact name "Intersticial", AControl reaches it through its interst field, and both call ShowInterstitial on its ad component, which is now CallAd rather than interstTest. So the object needs that exact name, a CallAd component, and an AControl whose interst field points back at the same object.

AControl counts shows per scene visit, so the object has to be marked DontDestroyOnLoad. Otherwise the next scene load would drop it and the per-visit logic would never run. The banner and the IAPManager only need to exist when the menu starts, so a bare GameObject with each component is enough. The tests build the same setup: one interstitial show on visiting scenes 7, 8, 10, 11 or 14, rearmed only by a visit to another scene. Scene 12 shows one only once "Trainingfinish" is 1. IAPManager's static store is reset between tests.